The player-restart code in InGameController still goes through the old DigGame accessor for game state and saving. The rest of the project is moving to Game as the single entry point for game state, config, sound and saves, so these call sites need to move as well. Otherwise the class keeps depending on a name that is being retired, and the build probably breaks once it goes. Restarting after death or after victory must behave exactly as it does now: refill both progress bars, reset minerals and actions where it does so today, reposition, resume and force a save.

Right now restartPlayerAfterDeath and restartPlayerAfterVictory read and write session state through DigGame.game() and save through DigGame.get().forceSave(). After death, activeProgressBars[0] and [1] are refilled from maxProgressBars. Every entry of activeMinerals and activeAction is zeroed. The player is restarted with no saved game at position 79, 2, the world is repositioned to that spot, and the game resumes and saves. After victory the bars are refilled too, but the player restarts from the game data, and the world is repositioned to activePositionX and activePositionY.

The only need here is the accessor rename. GameController, Player and BackpackSelectableActions are switching to Game.game(), Game.get(), Game.config(), Game.soundPlayer() and similar calls at the same time. This class has to match so nothing still refers to DigGame. I could keep a DigGame alias that forwards to Game, but that would leave two names for the same singleton. A plain textual replacement at each call site is simpler and easier to review. I keep the calls inline as they are instead of caching Game.game() in a local, so the change stays mechanical.

The behaviour has to stay exactly the same. The loops still run to activeMinerals.Length and activeAction.Length. The bar indices stay 0 and 1. The death restart still passes null and the fixed coordinates. The victory restart still passes the game object and Vector2.zero. The delayed "action_lost_all_minerals" message and its timing stay untouched. Before building I still need to check that Game.game() and Game.get() really return the same objects DigGame.game() and DigGame.get() did, including forceSave.

Other classes in this change also swap particle field types and a grid base type, so the whole project needs a compile pass. A search for leftover DigGame references belongs in that pass too. A test should cover both paths. After death, both bars equal their maxima, all minerals and actions are zero, and a save happens. After victory, the player ends up at the stored active position with full bars.